When the porteiro refuses the login (for example it answers 401), clicking "load setup" on the UTech configuration screen fails instead of showing anything. It should show an empty setup: a blank model and every keyboard, relay, sensor and button box unchecked. Operators can then see that nothing was loaded.

Right now the form's setter stores `value` in `_configs` before it swaps a null reply for a new `RetornoBuscarConfiguracao`. The swap only changes the local, so `_configs` stays null and the first read, `_configs.Model`, throws. Moving the assignment after the null check fixes that. But the empty object's constructor only defaults `Keyboard` and `Dhcp` to "off". Every `Interface1…`/`Interface2…` flag stays null, and the shared "on"/"true" rule that maps those flags to the check boxes probably doesn't cope with null. I still need to check that. The two `.ToString()` calls on `HttpTimeout`/`HttpdTimeout` also need to go, since plain concatenation tolerates null.

I'm putting the "off" defaults in the constructor instead of adding null guards at each check box. Json.NET runs the constructor before it fills keys, so a real reply still overwrites every flag it carries, including an explicit JSON null. Only an absent key keeps "off". I'll update the constructor comment to say this covers the refused-login case.

A test should serve a 401 with a Basic realm header and click `btnCarregarSetup`. It should then assert no errors, `lblModelo` reading "Modelo: ", and `ckTecladoHabilitado` and `ckInterface1AcionaRele` unchecked.